Several test classes each carry their own copy of the same helpers: building a test collection of empty film files, waiting on the windows until a condition holds, and getting the main window's default instance. The copies drift, for example in their wait limits. Share them once for all tests.

Today DialogsTests defines a private Collection helper that creates the folder, adds a "Disques Durs" collection to the database and writes one empty file with its film record per name. GestionnairesEtActionsFilmTests and DemarrageEtBaseDeDonneesTests hold the same body. Attendre and the reflection lookup of My.Forms.DivXManager are also copied across classes, and the wait limits already differ: 30 seconds in some, a 60-second default in DemarrageEtBaseDeDonneesTests. DossierDeTest is the common base these tests probably inherit from, so I'm moving the helpers there as Protected Shared, and deleting this copy.

Attendre gets an optional seconds parameter defaulting to 30. The startup wait and the update-check wait in DemarrageEtBaseDeDonneesTests then pass 60 explicitly so they keep their limit. In the base class I fully qualify System.Windows.Forms.Application and Reflection.BindingFlags, since that file may not import those namespaces. Lancer should call InstanceParDefaut rather than repeat the lookup. I still need to confirm that DialogsTests inherits DossierDeTest so its calls to Collection resolve. The existing tests should pass unchanged.